Building the date block in XProtocol currently throws whenever it runs. The call meant to fill the 64-byte buffer asks for more characters than its source string holds. The block should instead hold the actual current-date bytes at its start and stay zero-padded after them, so that the message can be built at all.

Right now the code turns DateTime.Now's RFC1123 string into myDate with StringToByteArray and allocates a 64-byte sdate. It then calls UTF8.GetBytes on myDate.Length.ToString(), asking for myDate.Length characters starting at index 0. That string only holds the digits of the length, so a 29-byte date gives "29", which is two characters, and the count overruns. The call throws every time. Even if it didn't throw, it would be encoding the length and not the date.

The fix is to copy myDate's bytes into the front of sdate with Array.Copy and let the rest stay zero. myDate is already bytes, so encoding it again makes no sense. A date longer than 64 bytes would still overflow, but the RFC1123 format keeps it well short. snewdate is still built but never read, and I'm leaving it as it is. A test should check that sdate begins with myDate's bytes and that every byte after that is zero.